The ListBoxEx toolbar drifts when code toggles the Remove, Up or Down button properties. Every time one of them is set to false, the buttons to its left slide right by one button width, even if that button is already hidden. So setting false twice pushes them twice as far. Setting the property back to true shows the button again but leaves the others where they were, so buttons overlap or leave gaps. Toggling visibility, in any order and as often as needed, should keep the toolbar laid out correctly.

Right now the setters for the Remove, Up and Down properties shift the buttons to their left whenever the value is false. Remove's setter shifts btnAddEdit. Up's setter shifts btnRemove and btnAddEdit. Down's setter shifts btnUp, btnRemove and onward. The shift is always by the hidden button's Width. Two things go wrong. Nothing records whether the shift has already happened, so a second false assignment moves the buttons again. And a true assignment never moves anything back. The existing comment on Remove even says that setting false twice shifts Add twice.

I'll add a private bool per button: removeHidden, upHidden, downHidden. Each starts false, which matches the buttons being shown at first. A shift happens only when the new value differs from the current state, which is when value == the hidden flag. At that point the flag flips, and the shift is +Width when hiding or -Width when showing. I could compare against btnX.Visible instead. But Visible reads false whenever the control itself isn't shown, so it doesn't reliably reflect the logical state, and an explicit flag is clearer. Enabled and Visible are still assigned on every call, as they are today. I'll also update the Remove comment so it describes the new behaviour.

Tests should pin down a few things. Setting false twice moves Add by one width only. Setting false and then true puts every button back at its original X. Hiding Up and Down together in either order, and then showing them again, gives the same end positions. Setting true on a button that is already shown moves nothing.